The player audio controller keeps its array of audio sources in a field with a singular name, `_audioSource`, although it holds several sources. It reads as if it were one source. It should be named in the plural so the code is clear, with no change in behavior.

In `Awake`, `PlayerAudioController` stores the result of `GetComponents<AudioSource>()` in `_audioSource`. It then takes indices 0, 1 and 2 into `_runAudioSource`, `_trickAudioSource` and `_collectAudioSource`. The singular name clashes with those three single-source fields and suggests it is one of them. This is part of a wider cleanup of naming and spelling in the project, alongside fixes like `KillTrickSequence`, `MoveToStartPosition` and `playerPosition`. So I rename the field to `_audioSources`. Adding a comment or splitting the array into separate serialized fields would be a bigger change than a naming fix calls for.

The field is private, so the rename should stay inside this class. I update the declaration and the three indexed reads in `Awake`. The index order and the lookup stay as they are, so the three sources get assigned exactly as before. It is still worth a quick search for any reflection or string use of the old name. Behavior does not change, so there is nothing new to test beyond the project still compiling and the run, trick and collect sounds playing as before.